The chart rendering code is hard to follow because several core members go by meaningless names. The rectangle call that clips the Y-axis drawing area to the primary or secondary range, the output-destination value that decides clip ordering and rasterizing during selection, and the annotation list of batched texts all have names that say nothing about their purpose. Comments have to guess at what "the given mode" is. We want these places to read plainly, naming the SVG file destination and the batch text list directly, with no change in how charts render.

Right now the Y-axis rendering path copies m_activeAxisRange.DrawRectangle into a local and then calls rbgwu on it with either m_rectPrimaryRange or m_rectSecondaryRange, depending on whether aa_iDir is 0. That is an intersection, but the name hides it. The selection drawing path sets rasterize when aa_IsSelection holds and rbjfw.rbhkf differs from tawau.rbhwf. The comment can only say "not the given one" because the value has no readable name. In the annotation loop, each visible annotation that matches the axis and layer flags clears rbqsb, and when it draws something and uses layer grouping, rbqsb is appended to rbjeu.

The cause is naming, not logic. In the neighbouring files the same comparison against tawau.rbhwf decides setClipFirst, the transform save and restore, and the DirectX fill workaround. The readable equivalent is ElvaRo.Common.InternalEnums.Destination.FileSVG, and tawau.rbhwb corresponds to Destination.Print. So I will use the real enum member wherever the old alias is compared. That seems better than adding a local constant or another comment, because one name then means the same thing in every file. For the same reason rbgwu becomes Intersect and rbqsb becomes m_listBatchTexts, which match how the other files will refer to the batch text list.

The edge cases are about keeping the same meaning. Intersect has to do exactly what rbgwu did: change the local rectangle in place and give the same result when the ranges do not overlap. m_listBatchTexts has to be the same list the annotation fills while drawing, or the grouping step would append nothing. The rasterize condition has to keep using the inequality against FileSVG, not flip to equality. The same renames need to reach every file that uses these names, including the setClipFirst checks and the transform save and restore, so nothing still refers to the old aliases.

A test should check that selection rendering still decides rasterize and clip order the same way for SVG export and for other destinations. It should check that grouped annotations still add their batch texts to the shared list, and that Y-axis draw rectangles are still cut to the primary or secondary range. Comparing rendered output before and after for screen, print and SVG would catch any mix-up between destinations.